The print manager's SendReport writes its entry log and shows its error dialog through older helpers that differ from the rest of the print manager. Bring it onto the common client logging and message-box routines so diagnostics and user-facing errors look the same everywhere, with its current behaviour kept.

SendReport currently starts with a WriteLog call that takes a message, null and a context string. When an exception is caught, it calls LogError, then opens VelrinexMessageBox.Show with the formatted MessageErrorModifyReport text, OK and an Information icon, and then returns false. The other parts of DesktopPrintManager are moving to this.LogInfo and to Velrinex.Client.Windows.Basics.ClientMethods.ShowMessageBox. If SendReport stays on the old helpers, it will be the one place that skips whatever those shared routines add. I'm not building a local wrapper. I'll call the shared methods directly and keep the same argument lists, so the log text, context key, button set, icon and trailing flags stay exactly as they are.

Control flow stays the same. The finally still closes what was created before the null check, and the catch still returns false without rethrowing. It still needs checking that ShowMessageBox has an overload matching MessageBoxButton plus MessageBoxImage plus null plus bool, and that LogInfo is reachable as an extension on this class. A test should check that a failure inside the try produces one error log entry, one Information dialog with the formatted message, and a false return value.